The local variable names in `FindIniFilePath` mislead the reader. `langCodeInInt` holds a hex string, not an integer. `cultureCodemultiStr` has an unclear "multi" in it. `folderDetails` is really the executable's folder. `translationFilePath` is a folder, not a file path. Anyone working on the language lookup has to decode these names before they can trust the logic. Please rename them so each name says what it holds. Behaviour, including the fallback to US English, must stay exactly the same.

`FindIniFilePath` gets the directory of the executing assembly and builds the path to Language.ini inside it. It formats the current culture's LCID as four lowercase hex digits with a "0x" prefix and searches Language.ini for that text with `SearchFileForText`. It appends the result to the executable folder and then appends the INI file name. If the localized file isn't there, it repeats the lookup with 1033 and returns that path without checking it. The logic is fine, but the names work against it. `langCodeInInt` is the output of `{0:x4}`, a hex string. `cultureCodemultiStr` is just the code string. `folderDetails` is the exe folder. `translationFilePath` is the localized folder, to which the file name is then appended.

I only want a local rename: `exeFolder`, `langCodeInHex`, `cultureCodeStr`, `translationFolder`. I'm leaving `readLangvalue` alone because it already reads as the value read from the language file. I considered restructuring, such as pulling the repeated lookup into a helper or using `Path.Combine`. I'm not doing that here. `Path.Combine` could change the result when `readLangvalue` is empty or rooted, and a helper mixes a behaviour-sensitive refactor into a naming cleanup. Every rename has to be applied in both the primary block and the 1033 fallback block, because the variables are reassigned there. The explanatory comments stay valid as they are.

These are method locals, so nothing outside this method should need to change, though a quick search for the old names is cheap. A test should confirm that, for a given culture and Language.ini, the returned path matches what it was before. It should also confirm that when the localized INI is missing, the method still falls back to the 1033 entry.